The ship control script tells the officer which voice line to queue by passing bare integers: 0 at start, 1 when guns fire, and 2 or 3 for win or lose. Nothing at the call sites says what those numbers mean. If the officer audio's event order ever changes, these calls will silently play the wrong line. A few local names are also unclear, such as `num`/`ran` in `ReceiveRandomTable` and `n` in `ObserveNext`. I want the call sites to say which audio event they mean, and the names to say what they hold, with no change in behaviour.

Right now `Wars_ShipControls` calls `officer.QueueOfficerAudio` with literal ints. It passes 0 after `LoadOfficerData` on setup and 1 after a successful `ShootGuns`. In `PlayerReturnMenuWithResult` it passes `win > 0 ? 2 : 3`. The meaning of each number lives only with the officer audio code. The officer audio class already has an `AudioEventNumber` enum with `Start`, `Fire`, `Win` and `Lose`, so the clean fix is to refer to those members and cast to int at each call. I'll keep `QueueOfficerAudio` taking an int rather than change its signature to the enum. Changing the signature would mean touching the officer audio file and any other callers, and this task is meant to stay within this script.

The one real risk is that the cast changes which event is queued. I still need to open the enum and confirm that `Start`, `Fire`, `Win` and `Lose` really are 0, 1, 2 and 3, with no explicit values or reordering. If they differ, the literal calls were either already wrong or the enum doesn't match the audio arrays, and I'd have to sort that out first. In the win/lose call I'll cast the whole ternary so both branches are the enum type and the int conversion happens once.

The renames are purely local. `ReceiveRandomTable`'s parameters become `index` and `value`, which is what they are for `randomTable`. The callers pass values by position, so renaming the parameters breaks nothing unless something uses named arguments, which is worth a quick search. In `ObserveNext`, `n` becomes `index`, and the wraparound arithmetic `(index + step + ships.Count) % ships.Count` stays the same. Nothing new needs testing beyond a check that each event still triggers the same audio clip as before.